The QA tool tests assemble their level by hand: the player, HUD and gun are built piece by piece, and then the duckinator pockets are patched on afterwards. Another test helper builds nearly the same level a different way, through the scene manager. Having two level fixtures means each can drift from the other and from what the host really loads. The QA tests should get their player and upgrade HUD from the same scene-loaded level as the other level tests. Their own behaviour, including the fixed random seed they rely on, must stay unchanged.

At present, BootToLevelWithQA goes to the menu and calls UpgradeLevel.Prepare. Prepare seeds the random generator with 7, clears TimeMachine.grabbedEggs and gives every upgrade its duckling sprites. The method then turns on cheats and builds the player with UpgradeLevel.BuildPlayer, which creates the camera, A*, timers, the player and its gun directly, without loading any scene. It finds the CanvasUpgradeHUD with FindObjectOfType, and it has to attach the "DuckinatorEmpty" and "DuckinatorFull" children to the gun itself. After that it uses the UpgradeLevel helpers (Child, Prefab, NewSprite, Text) to build the QA button, the popup, its pages and the ingame page.

The problem is duplication. UpgradeLevel and the PlayerLevel fixture both describe "a level with a player", and each does so differently. I am merging them into one Level class whose Load registers a scene hook, loads the scene through SceneManager, activates the roots and runs three frames. Level exposes Player and Hud directly. So the QA setup can take both from the loaded level, and it no longer needs the FindObjectOfType lookup or the hand wiring of the duckinator pockets. I still need to confirm that Level's build sets pocketDuckinatorEmpty and pocketDuckinatorFull on the gun. If it does not, the ingame pocket toggles will break.

Level.Load already clears the grabbed eggs and fills the duckling sprites. It does not seed the random generator, so I will keep UnityEngine.Random.InitState(7) in the test ahead of the load. That keeps the same seed in place before anything wakes. TimeMachine.cheatsEnabled stays set before the load, as it was set before the player was built.

I could have kept UpgradeLevel as a thin wrapper around Level. However, the old class goes away in the same change, and a wrapper would only keep two names alive for the same thing. The QA-specific objects still belong in the test, because they are not part of a level scene. They keep being built under an inactive "QA" root that is activated at the end. For that construction I will switch every helper call to Level.Child, Level.Prefab and Level.NewSprite, which take the same arguments. Level.Text now takes the GameObject rather than its transform, so the header and description calls pass upgradesPage directly.

There are edge cases to check. I need to confirm that Level.Prefab still returns an active object under an inactive holder. The ingame page's DiscoFlower, WashFlower, MegaExplosion, MegaDuck, world item parts and KronoShard depend on copies being active. I also need to check that the default scene, NAME, is a plain level and not the survival scene. Otherwise the QA page would see survival parts it does not expect. Load calls SetBuildScenes itself, and I should make sure that this does not disturb what BootToMenu set up for the tests that jump to worlds from the QA popup.

For testing, the existing tests in this class should pass with only the setup swapped. The popup should open and close, the world pages should list their level buttons, the upgrade buttons should reflect the collection, and the ingame toggles should show their on/off states. The pocket toggle is the most useful check that the gun's duckinator pockets are wired by Level. A run with a fixed seed should also give the same upgrade picks as before, which confirms that moving InitState out of the shared helper did not shift the sequence.